The command tests for the steel-detail add-in each carry their own copies of the same scaffolding: the dialog-answering handler, the control lookup, the empty-family loader and the shared-parameter setup. They differ slightly from copy to copy, and one test hand-writes its own handler because the shared one cannot cope with it. Adding a new command test means copying this code again. The wanted outcome is one shared set of these test helpers that every test class uses. It should be flexible enough for dialogs whose message boxes need a different answer, and the existing tests should keep asserting exactly what they assert today.

In this test class, `Control<T>`, `Answer<TForm>` and `Symbol` are private statics. `Answer` takes the fill action, the button name and the message list, in that order. It notes and OKs message boxes, then casts every other form to `TForm` and clicks the button. `Symbol` always loads the type "H-400x200". The mapping-check test builds a shared parameter file, a group "S" and a category set by hand, then binds H, B, t1 and t2 as type parameters. Other fixtures repeat this with different names, and each of them binds "部材用途" as an instance parameter. Those fixtures also keep their own `Symbol` with type "T1" and hand-roll an extrusion.

The HideDetailShape test shows where the shared `Answer` falls short. It needs to ignore forms that are not `HideDetailShapeDlg`, because the cast in `Answer` would throw on them. It also needs a different button on the second run, so it captures a mutable `button` string and repeats the message-box branch inline. The handler should own these cases itself.

I'll move the helpers into `TestHost` as public statics so this class and the others share one copy. Whether this file can call them unqualified through a static import, as another fixture does, or needs one added, still needs a check. `Answer` gets a new signature: the message list comes first, then fill and button, then a trailing `params DialogResult[] answers`. Putting messages first makes room for the optional answers at the end. When no answers are given, message boxes still get OK, so every current caller behaves as before. The handler only fills and clicks when `form is TForm`, and it skips the click when the button is null. That lets the HideDetailShape test pass its fill delegate as an `Action<HideDetailShapeDlg>` and let `TForm` be inferred. For the second run, it installs a fresh handler with "btnHideReset" instead of mutating a captured variable. `Symbol` takes the type name explicitly, so both "H-400x200" and "T1" callers fit. The shared-parameter setup becomes one call, `BindShared`, that takes tuples of name, spec and an instance flag; its body still needs to reproduce the file, group and category handling. A `Prism` helper covers the extrusion.

I could have kept `Answer`'s argument order and added an overload instead. That keeps two shapes alive and still leaves the type check missing. Reordering once and updating every call site in this file is cleaner. There are seven `Answer` calls here, plus the HideDetailShape rewrite.

Edge cases need care. `Answer<Form>` still matches every non-message-box form, so the tests that use it behave as before. With the type guard, an unexpected dialog of another type is now silently left open rather than causing a cast exception. That could hang a test instead of failing it, so the dialog driver's handling of unanswered forms needs a look. `BindShared` is called inside the open transaction, where the mapping-check test and both other fixtures already created their bindings. The Setter fixture, though, set the shared parameter filename before its transaction. The helper should keep working whichever way it is called, and its placement should be confirmed. Each test passes its own temp directory, so the shared file stays per test.

There is no new behaviour here, so the existing assertions are the check. The mapping-check test must still refuse the beam and accept the column. The HideDetailShape test must still hide only the column-splice plates and then reset them. The message assertions, such as the single "保存" message and the licence dialog's single error text, must still hold. If they all pass unchanged, the refactor is faithful.